Several identifiers across the game code are misspelled or badly named, for example the challenge-mode subject selection method, a PascalCase local dictionary, and player-profile members such as the save key prefix and the coin and prop-usage methods. The names should read correctly and consistently, so the code is easier to search and maintain. Runtime behaviour and saved data must not change.

In this file the AI room logic sends challenge-mode rooms to a private method spelled ChallegngModeSelectSubject. That method answers the whole challenge in one loop over GlobalData.MaxChallengeRound. The serializer for the next-round data builds a local named Dict holding "AnswerTime" and "CurStarNum" and passes it to MiniJson.Serialize. Both names are just typos or inconsistent style. Fixing them means renaming the method at its declaration and at its one call site in the mode dispatch. The local gets the camelCase name dict. The JSON keys stay exactly as they are, so saved data still loads after a reload.

This is part of a wider cleanup of names. Other members are renamed too: SavaName, UsedCoin, UsedPropChance, AnswerTolatNum and the EventTriggerListerExtren helper. Any callers of public members like UseCoin, UsePropChance and AnswerTotalNum still need a look so that everything compiles. The value of the settings key string stays unchanged. A compile plus a check that a saved profile and a saved round still reload should be enough to cover it.